The quest 5 replay script is hard to read because almost every statement wraps its values in casts that do nothing: Behaviour casts before setting `enabled`, a doubled `as Transform` on the camera target, Int32 casts on coins and on the literal 1, and Object casts before `Destroy`. This noise hides what the replay actually does. I want the script trimmed to plain, idiomatic C# with the same behaviour: triggers and joystick enabled at the same moments, the same coin reward and save, and the same destroy-on-death check.

Right now the replay coroutine moves the player to its start point, enables `QuestTrigger`, shows the challenge marker and waits for `enter`. Later it enables `QuestCompTrigger` after two seconds, hands the camera back to the player a second later, then waits for completion. On completion it adds 500 coins, re-enables `Joystick`, clears the marker, raises the medal tier where that applies, writes `Coins` to PlayerPrefs, saves, and destroys its own game object. `Update` destroys the object early once `PlayerStats.Health` drops below 1. None of that is wrong. The problem is that several of these steps carry a cast that adds nothing: `(UnityEngine.Behaviour)` before `.enabled`, `(UnityEngine.Object)` around `this.gameObject`, `(System.Int32)` around `Store.Coins` and around the literal 1, and a second `as UnityEngine.Transform` applied to something that is already a Transform.

I am removing those casts and leaving every statement, value and ordering as it is. I am not restructuring, for example by reusing the cached `Player` when setting `Cam.target`. The existing comment says the transform is deliberately looked up again by tag, so I keep the `FindWithTag(...).GetComponent(typeof(Transform)) as Transform` expression and only drop the outer, duplicated `as`. Likewise `Destroy(this.gameObject)` resolves to the same `Object.Destroy` overload without the cast.

A few things need checking before this counts as purely cosmetic. Dropping the Behaviour cast is only neutral if the types of `QuestTrigger`, `QuestCompTrigger` and `Joystick` do not declare their own member named `enabled` that hides `Behaviour.enabled`. If one did, the call would now reach that member instead, so I will look at those classes. `PlayerPrefs.SetInt` needs an int, so `Store.Coins` must already be an int. The `Store.Coins + 500` arithmetic suggests it is, but if it were a float the code would stop compiling, which I would notice immediately. For `Health < 1`, the comparison behaves the same whether `Health` is an int or a float, because the literal is promoted exactly as the cast one was.

Since no behaviour should change, a play-mode test should pin down the existing outcomes. Entering the start trigger leads to `QuestCompTrigger` being enabled after the delay. Completion adds exactly 500 to `Store.Coins`, stores that value under "Coins" and destroys the replay object. Setting `Health` below 1, with the threshold checked at 0 and at 1, clears `Map.ChallengeActive` and destroys the object without paying any reward.